The trailer autotest is hard to read and maintain because its shared state has cryptic names. The tower reference is a one-letter property. The camera bearings chosen for the tower, elder and storm shots are numbered fields like `_az1` and `_az5`, and nothing says which shot each belongs to. The camera target field is a bare `Look`. Anyone adjusting a shot has to trace each name back through several partial-class files to learn what it means. I want these names to say what they hold, across every file of the class, with no change to what the trailer films or logs.

The `AutoTest` partial class drives the trailer. A lazily cached property `A` returns the first `TowerAnchor` instance, backed by `_ta`. Every setup reads `A.transform.position`, `A.World(...)`, `A.Zeppelin`, `A.SetStage` and `A.SpawnElder`. Bearings come from `BestBearing` and are stored in `_az1`, `_az2` and `_az5`. `TowerShotSetup` and `DawnSetup` write `_az1`. `GjallSetup` and the elder setup in another file write `_az2`. The storm setup writes `_az5`. The shot runner builds the camera rotation from `cam.Look - pos`.

The names are the only problem here. Each field means one thing. `_az1` is the tower-facing bearing that the other shots offset from: `+60` for the gjall, `+90` for the deck elder, `+120` for the mist walk, `-30` for the storm. `_az2` is always where the elder is spawned. `_az5` is always the storm and lightning bearing. So I'll rename them `_towerBearing`, `_elderBearing` and `_stormBearing`. `A` and `_ta` become `Anchor` and `_anchor`, and the `Cam` field becomes `LookAt`, which reads correctly next to `Pos` in the object initializers.

I considered whether some bearings could become locals instead of fields. They can't, at least not cleanly. `_towerBearing` is read by later setups that run as separate coroutines, and `_elderBearing` feeds `MoveElder`-style positioning after setup. Keeping them as fields and only renaming them keeps the change mechanical and the behaviour identical. The lazy getter stays the same: it checks `_anchor != null` (Unity's overloaded comparison), falls back to `TowerAnchor.Instances.FirstOrDefault()`, and still re-resolves when the cached anchor has been destroyed.

This is a partial class, so the rename has to reach every file at once or the build breaks. The dawn, arrive and Ivaldi setups, the story shot list (including the `Hud.Label` lambda that reads `Anchor.Zeppelin`), and the ballista and fire setups all use `A`, and the dawn, story and ballista code also uses the `_az` fields. The `Cam` type's declaration also needs its field renamed, along with every initializer that sets it. The field declarations for the bearings and `_anchor` probably live in another part of the class, and they need a look to make sure nothing is left behind. While I'm in those files I'll also tidy two small things. The hard-coded deck height `40.5f` in `StoryShots` becomes `TowerPrefab.DeckTop`, and it needs checking that the constant holds the same value. The redundant `(bool)nv` cast in `Kill` is dropped, since the implicit Unity bool conversion does the same thing.

I need to watch for string contents. The `Note` messages interpolate the bearings, and only the variable inside the braces changes. The text "tower shot from bearing", "gjall shot from bearing" and "storm shot from bearing" must stay exactly as it is, because log readers may depend on it. The GameObject name "TrailerLightning" and the environment names like "Mistlands_clear" and "Mistlands_thunder" stay untouched. Nothing else gets renamed by accident, such as a local that happens to be called `A`.

For verification, the first check is that the whole project compiles with no remaining reference to `A`, `_ta`, `_az1`, `_az2`, `_az5` or `Cam.Look`. Beyond that, a trailer run should produce the same checks ("tower raised and levelled") and the same bearing notes as before, and the camera positions for each named shot should match, given the same seed and site. Any drift there would mean a reference got swapped between bearings during the rename, such as storm versus tower.